The signing code hard-codes OID strings all over: SHA-256 and SHA-384 digest OIDs, the RSA and ECDSA signature-algorithm OIDs, and the PKCS#7 data and signed-data content types. These literals are copied between the CMS builder, the hash-signing service and the certificate helper, with comments explaining what each dotted string means. A typo in any one copy gives signatures that verifiers reject, and nothing keeps the copies in step. All of these identifiers should be defined once and shared by every signing path, so the meaning is obvious where they are used. The produced output must not change.

In the CMS signed-data builder the identifiers are written out as string literals. The SigningCertificateV2 attribute builds its SHA-384 AlgorithmIdentifier from "2.16.840.1.101.3.4.2.2". The SignerInfo builder chooses between the SHA-384 and SHA-256 digest OIDs, and between the ECDSA and RSA signature OIDs based on isECC and useSha384. The encapsulated content type and the outer ContentInfo type are made with new DerObjectIdentifier on the PKCS#7 data and signed-data strings. Each digest and signature literal carries a comment saying what it is, and that comment is the only check that it is right.

The same strings appear in other places. The hash-signing service sets hashOid to the SHA-256 or SHA-384 OID. The certificate helper tests for id-ecPublicKey, looks for curve OIDs in hex, and compares against the SHA-384 signature OIDs. The XAdES signer has its own XML-DSig namespace and algorithm URIs. I want one shared CryptoConstants class in the Helper namespace with an Oids group and an XmlDsigUris group, and every one of these call sites should use it. The hash-signing service will need a using for Quadatro.SignerLibrary.Helper.

For the two content types, BouncyCastle already provides PkcsObjectIdentifiers.Data and PkcsObjectIdentifiers.SignedData. The file already uses PkcsObjectIdentifiers.IdAASigningCertificateV2, so using the library's objects for data and signed-data fits better than adding more constants of my own. The digest and signature OIDs are different because they are also needed as plain strings by code that does not use BouncyCastle, such as the hashOid passed to SignHash and the comparison against cert.SignatureAlgorithm?.Value. For those, string constants are the common form. I am not touching the SHA-512 case in the hash-signing service.

The main risk is a wrong value in the new constants, because every call site would then fail in the same way. I will check each constant against the literal it replaces. The ECC and SHA-384 branches must still map to 1.2.840.10045.4.3.3, the RSA SHA-256 branch to 1.2.840.113549.1.1.11, and so on. A test should build the CMS output for all four combinations of isECC and useSha384 and confirm that the DER bytes are identical to what the code produces now. A second test should assert the helper results, SHA-384 preference and curve size, for sample certificates.